Saving the vehicle sample template over an existing file fails. The save dialog asks whether to overwrite, the user says yes, and then the copy throws because the target exists. Confirming the overwrite should replace the file with the bundled template.

Today btnDownloadSample_Click shows the save dialog and then calls File.Copy from Data\Template\Vehicle.xlsx beside the program to savefile.FileName with no overwrite flag. That overload throws when the destination already exists. The dialog has probably already shown its overwrite prompt (the related tests expect that prompt text), so the user's "yes" leads to an exception from the click handler. The doc comment even describes that throw. I'll pass true for overwrite so the confirmed choice is honoured. I won't add my own File.Exists check or delete step, because the dialog already asks and a second prompt would be redundant. I'll also reword the summary.

The AMC form's download button has the same bug, so it gets the same fix. Tests should create the target file before clicking, then check that the saved file holds the template's columns and that the overwrite prompt appears in the messages. The test UI helper has to click Save after the current tick so the prompt can be answered.